The AI proxy and planner-run addresses are fixed in the program, so there is no way to point the client at a different proxy, such as one running on the same machine for development or testing. I want an environment setting that overrides the proxy's base address, with today's address used when it is unset.

Right now ProxyUrl and PlannerRunUrl are compile-time constants with the same base baked into each. ProxyUrl is the address TestAiServiceConnectivityAsync probes and the one SendOnceAsync posts to. ClaimPlannerRunAsync posts to PlannerRunUrl. Nothing reads configuration, so a developer cannot aim the client at a local server without rebuilding. I'll add one ProxyBase property that reads WELVIRO_AI_PROXY and falls back to the current base when the variable is missing or empty. I'll turn both URLs into expression-bodied properties that append their script names to that base. That way the two endpoints can't drift apart.

I'm using a property and not a static readonly field, so the variable is read at each use and a test can set it while the process is running. A trailing slash in the setting has to be trimmed to avoid a double slash in the path. Since these are no longer consts, any code that needs them as compile-time constants probably needs a look. Tests should pin down three cases: the fallback when the variable is unset or empty, the override with and without a trailing slash, and both URLs following the override.